In A210 (振替伝票入力), a line set to 内税 cannot be saved even though its footer balances. For example, 1,100 消耗品費 / 現金 with 税計算 ▸ 借方 - 内税自動計算 shows tax 100 inside the 1,100, and the footer reads 1,100 / 1,100. Saving, however, treats the debit as 1,200 and refuses the slip as unbalanced. The save-time checks should judge each line on the same basis the footer uses. A 内税 line's amount already contains its tax, so it should be taken as entered, and the slip should register exactly as shown.

Today this file adds a line's tax to its side only when that side's TaxCalcMode is TaxCalcMode.Inner. It does this in three places: the guard that rejects a line with an account but no amount, the save-time running totals drMoneyTotal/crMoneyTotal, and the later drMoney/crMoney accumulation that builds beDataList. The comment on the totals says this keeps debit and credit on the same gross basis. For 内税 that is wrong, because the amount field of an Inner line already holds the gross figure. Adding DrTaxMoney again counts the tax twice. A 1,100 / 1,100 line therefore becomes 1,200 against 1,100, and the save fails.

The footer (CalcMoney) is the right reference. It adds tax only where the amount field holds the tax-excluded amount. I will make all three places here use that same condition, TaxCalcMode.TaxExcludedFieldInput. Inner lines are then taken at face value, and only lines whose stored amount is the net base get their tax added. I considered the opposite fix: keep Inner in the checks and change the footer or the stored amounts to match. I am rejecting it. The footer already shows what the user expects, and the stored line for this case should be DrMoney 1100 with DrTaxMoney 100. Rewriting the amounts would change what gets registered.

The zero-amount guard needs the same thought. For an Inner line, DrMoney alone carries the whole amount, so DrMoney == 0 already catches an empty line. The money-plus-tax test only makes sense where the field is the net base, so it follows the same mode. Sibling code has to agree as well: the tax split in CalcTax, and GetDrCrDiffMoneyToInputRow, which currently keys on TaxInclude. I will align them on the same mode so the row-difference helper, the footer and the save path cannot drift apart. Other callers that test for Inner or TaxInclude probably need a look too.

A test should pin the reported scenario. The company sets 消耗品費 to a 10% purchase tax class. The user types 1,100 / 消耗品費 / 現金 and applies 借方 内税自動計算. The line and footer should read 1,100, (, 100, 1,100, 1,100. Save should raise no imbalance dialog and register one journal. Reading that journal back should give DrMoney 1100, DrTaxMoney 100 and CrMoney 1100.